The level-up item rows no longer build against the shared game APIs. Other scripts, such as the player controller and the discount screen, already use the new names for the visitor's item data and for the static purchase-state fields in `PublicStaticManage`. This script still uses the old names: the old upgrade accessor, the old localization singleton, the item's old price field and the old purchase and payment flags. The script should compile against the current APIs and keep its behaviour. That covers coin, tone-coin and SMS upgrades, the error messages, and applying an upgrade after a cash payment succeeds.

Today `LevelUpItemManager` sends every upgrade request through `DataCentral.Visitor.myMetaData.Upgrade`. That covers the coin path, the tone-coin path, and both branches of `ALVOZOUpdate`. The "need money" toast comes from `Localization.Instance.Get`. The SMS click logs `itemData.price`. Before the Android purchase, `AndroidBuyItem` stores state in `PublicStaticManage.gPayItemId`, `iWeaponID`, `mSpeacialItemId` and `iItemType`. `ALVOZOUpdate` reads those fields back and returns early unless `gotanData` is set. It clears `gotanData` once the upgrade reports success.

The cause is a rename in shared code. The other scripts that change with this one show the new surface. `PlayerController` calls `Visitor.Items.Upgrade` for cannon shells and writes `PublicStaticManage.payItemId`. `DiscountManager` writes `payItemId` and `specialItemId`. `SoundManager` is reached through a lowercase `instance`. This file still uses the old identifiers, so it will not compile, and the whole project breaks with it. The rest of the mapping follows the same pattern and is probably fixed by the shared classes. `myMetaData` becomes `Items`, `Localization.Instance` becomes `Localization.instance`, and `price` becomes `NextLvCost`. `iWeaponID` becomes `selectedWeaponId`, `iItemType` becomes `weaponItemType`, `mSpeacialItemId` becomes `specialItemId`, and `gotanData` becomes `isPaySucceeded`. I still need to confirm each of those names on the declaring types before I edit.

I could add obsolete aliases on `PublicStaticManage` or the visitor that forward to the new members, and leave this file alone. I don't want to. Two names for one piece of payment state make it easy for writers and readers to drift apart. For example, this file could set the item type under one name while another script reads it under the other. The other scripts already moved to the new names outright, so renaming in place keeps every reader and writer of the purchase state on the same field.

The behaviour has to stay exactly the same, so I will only rename. On a failed coin upgrade, result ids 4, 3 and 27 each keep their own handling, and the fail sound plays for all three. In `AndroidBuyItem`, a cannon shell is still tagged as a special item with the shell id. Other types are still tagged as a weapon level-up with type and ID. `ALVOZOUpdate` keeps its type check for weapon level-ups. The shell branch still has no type check, so every enabled row still sends that request. The payment flag is still cleared only inside the success callback. `NextLvCost` only replaces `price` in a debug string, so nothing visible to the player depends on it. I should still check that it holds the value the old field held.

The static fields are shared through `PublicStaticManage`, so every other place that reads or writes them must switch in the same change. That includes whatever sets the payment-success flag after an Android payment and triggers the "ALVOZOUpdate" message that `HUDController` listens for. If any one of those places is missed, the build breaks or a cash purchase is never applied. I will search the project for each old identifier before I finish.

For testing, the first check is that the project compiles with none of the old names left. Then I would exercise each path. A coin upgrade that succeeds should refresh the row, and failures with result ids 4, 3 and 27 should show their own message. A weapon level-up paid by cash should upgrade only the row whose `itemData.Type` matches `weaponItemType` and then clear `isPaySucceeded`. A shell purchase should set `payItemId` to special and `specialItemId` to shell, and apply the upgrade after the payment succeeds. The SMS log line should show the expected cost.